The export code checks a render object's private `_layer` field to decide whether the object belongs to a header or footer section. We want that decision to go through the object's public ownership instead, so that header and footer objects are still skipped correctly during export when the way ownership is stored changes.

Right now the exporter excludes a render object from cell layout when it is the document's `PageLayout.PageHeader` or `PageFooter`, or when `o._layer` is a `HeaderSection` or `FooterSection`. This check happens twice: once when collecting fragment bounds and again in the main loop before the fitted-object handling. Reading `_layer` ties the exporter to an internal storage detail. Related code is moving to an ownership model (`CountOwnedObjects`, `SharesObjectWith`, and `DocumentPageLayouts` becoming partial), so I switch both checks to `o.Owner is HeaderSection` and `o.Owner is FooterSection`.

I keep the direct comparisons to PageHeader and PageFooter, because the page-level header and footer are probably not owned by a section. I still need to confirm that `Owner` returns the section in every case where `_layer` did, including nested children. It may not, for example if it returns the immediate parent object rather than the section. A test should export a document with header and footer sections and check that their contents don't show up as body cells.